When an announce panel flips, its face changes only after the flip animation has finished, so the card scales back to full size still showing the old side and then pops to the back. The swap should happen at the midpoint of the flip, while the panel is squashed, so the flip reads as a real card turning over.

Right now the flip coroutine waits secFlipBegin, tweens panelPosition to scaleFlip over half of secFlip, waits, then tweens back to scaleBase over the other half and waits again. Only after all of that does it set spriteBoard.spriteName to nameSpriteBack. The panel is at its narrowest when it reaches scaleFlip, and that is the moment a face change is hidden. Because the sprite changes after the scale is restored, the old face grows back to full size and then the texture switches visibly.

The fix is an ordering change. I assign nameSpriteBack right after the first half-wait, then start the TweenScale back to scaleBase and wait the second half. Total duration stays at secFlipBegin plus secFlip, so anything that yields on this coroutine keeps the same timing. It stays with ignoreTimeScale = false. I don't add a separate midpoint callback, because the existing yields already mark the midpoint. Any test should check that the sprite name equals nameSpriteBack once the first half has elapsed, while the scale is still at scaleFlip.